In the connection offers, the total VAT always includes the fibre (LWL) VAT, even when the fibre net costs are not part of the net sums. The net costs for fibre are only counted when the order type is "Leerrohrverlegung und Fertigstellung" or "Fertigstellung" and onward charging is "Ja". In every other case the offer adds VAT on an amount it never charges, so the gross total is too high and does not match the net totals. The fibre VAT should count toward the totals only in the same cases where the fibre net costs do.

The VAT region adds up the one-off (otb) and monthly-basis (mtb) VAT for water, gas, power, fibre, district heating and multi-service. The existing comment says fibre VAT is always added, even when the fibre net costs were left out further up. That mismatch is the bug. Above this region, the net sums only take `_gelesen.lwl` into account when `auftragsart` is "Leerrohrverlegung und Fertigstellung" or "Fertigstellung" and `weiterberechnung` is "Ja". The VAT totals ignore that condition, so every other fibre case gets VAT with no matching net amount.

I'll compute the same condition once into a local bool, `lwl_in_summe`. Then I'll make the fibre term in both `gesamt_mwst_otb` and `gesamt_mwst_mtb` conditional on it, contributing 0 when it is false. I could zero out `lwl.mwst_otb` and `lwl.mwst_mtb` at the source instead, but those values may still be printed in the per-trade section of the offer, so I'd rather leave the data alone and change only the sum. I should also check whether the net-sum code above could reuse the same bool, so the two checks can't drift apart. For now I'll match its string literals exactly. The multi-service terms keep their `NVL(..., "0")` guard, and the other trades stay unconditional. The comment needs updating to describe the new behaviour.

Edge cases: when the condition is false, the fibre VAT fields are no longer passed to `Convert.ToDouble` at all. A null or empty value there therefore stops mattering. When the condition is true, the fields are converted as before, and a null is probably treated as 0 as it was. Also, `weiterberechnung` set to anything other than exactly "Ja" excludes fibre.

Tests should cover two fibre offers. The first uses order type "Fertigstellung" with "Ja", and its VAT totals must include the fibre VAT. The second uses a different order type, or onward charging other than "Ja", and its VAT totals must equal the sum of the other trades only. Both the one-off and the monthly total need checking in each case.